The PXD device class is hard to read and review. Locals carry generic names like legacyTelegram, legacyTelegram2, num, num2 and array that say nothing about what they hold. Nested types and static helpers are qualified with the class name from inside the class. Members are prefixed with base. for no reason. Some casts, string conversions and recomputations do nothing. Please clean this up so the telegram and data-handling code reads clearly for future protocol work. Nothing the device sees and no text or values the user sees may change.

Each PXD operation builds a LegacyTelegram request, calls sendRecTele, and reads words from the reply. Right now the request and the reply are named legacyTelegram and legacyTelegram2. In the block download the block number is num, the curve slot is num2, the sample time is num3 and the progress counter is num4. The table builders use a local called array. Reading the protocol logic means mapping these names back to their meaning every time. The code also writes PXD.Overview, PXD.formatIncrement and PXD.Settings from inside PXD itself, and uses base.Pmax and base.Pmin where the plain names resolve to the same inherited fields.

I am going to rename the locals consistently. T is the outgoing telegram and R is the reply, which matches the existing Overview constructor's parameter T. In the download, the locals become block, slot, pressure and time. The second telegram in SettingsV1.writeToPXD becomes filterTele. The ushort in loadFromPXD becomes baseClock, and the table locals become table. I will also drop the redundant PXD. and base. qualifiers. The alternative of adding comments to explain the opaque names would leave the noise in place, so renaming is the cleaner choice.

Several expressions simplify without changing their value. DeltaT is already cast to double, so the (double) cast on (BaseClock + 1) is redundant. Dividing the ushort version by 100.0 already gives a double, so the (double)(int) chain can go. deltaP and deltaT are already strings, so calling ToString on them does nothing. The object[] array that holds BaseClock for string.Format can be replaced by passing BaseClock directly, which gives the same text. For deltaT and time, dropping the double cast keeps the arithmetic floating point only if Option.getScale and Scale are doubles. That is probably true, since Scale is assigned from getScale, but I need to confirm it before removing those casts.

One change deserves care. The progress counter in the download currently re-runs Convert.ToUInt16(e.Result) before taking % 32 + 1. Nothing reassigns e.Result between the first read and that point, so reusing block gives the same number. The modulo now works on the stored ushort instead of a second ToUInt16 conversion, but the value is identical, so "7 of 32" for block 70 still holds. The Comm.open and Comm.close pairing stays exactly as it is, including the 300 ms sleep in getPxdOverview and the 50 ms sleep per block. The same goes for every telegram command code, offset and DataLength. getRT still opens the link without closing it. I am leaving that alone here because this pass changes no behaviour.

The nested types keep their names, so callers elsewhere should be unaffected. Still, it is probably worth a quick build across the project to confirm that nothing referenced the old locals through reflection or a debugger watch. Removing the PXD. prefix from return types is only a matter of how the name is spelled, so the signatures stay the same.

A test should pin the observable output. SettingsV1.ToString should produce the same text, including the Delta T example of 20 ticks at BaseClock 3 giving 40 ms. Overview tables should keep the same rows and captions, the firmware string should render 215 as "V2.15", and SettingsV2 should pack PeakLine 16 and BaseLine 3 as 4099. In the download, block 70 should fill slots 192 to 223, index 0 at a 2.0 ms clock should give a time of -510, and the progress text should be "7 of 32". If a mock of the telegram transport is available, the exact bytes sent by each writeToPXD should match as well.